The fold composition code in FoldUnit can hardly be read. The unit's fields and the helper classes used for the turn composition have opaque names such as _a, _d, _n, _l0, dlw, dmf, dmh, dml, and the turn-shape methods are called dmp, dmq, dmr, dmn and dmt. Reading a chain like dml.dmh.dmf.dlw._d tells you nothing about what it reaches. I'd like every one of these to carry a name that says what it holds or does. Layout behaviour, messages and results must not change, because this is purely about making the code reviewable and safe to maintain.

Right now FoldUnit keeps its adapted request in _a, the spacing unit in _d, the node count in _n and a segment-fit cache in _l0. The composition step builds a Composition (unit field dlw), a RoutingPass (field dmf), a Boundary (field dmh) and a TurnShapes (field dml), and calls turn.dmp, dmq, dmr and dmn, plus GutterRun.dmt through a dms field. The logic is fine. The trouble is the names. Comments next to the calls already describe some of the meaning: the end-around limit is one track, the spacing plus 3/2. None of that shows in the identifiers, so each use has to be decoded by hand.

The names I want come straight from the doc comments and from how each thing is used. _d is assigned from the constructor's d parameter and is described as spacing everywhere, so it becomes _spacing. _a becomes _adapted and _n becomes _nodeCount, since it is _order.Length. _l0 holds (Fits, Need) per index pair, which reads as per-segment results, so _segments. On the helpers, the fields take the name of their type: unit, composition, pass, boundary, shapes. The methods take what they do. dmp sets shape to "straight-join", so it becomes Straight. dmq takes a flowOrigin and a name, so Offset. dmn is documented as the next band's offset along the fold, so NextOffset. dmo refuses or places the next band, so PlaceNext. The join-target helper becomes JoinTarget, and the gutter run's method returns a flow origin, so FlowOrigin.

I could add local aliases or wrapper properties instead. That leaves two names for one thing and keeps the bad ones alive. A straight rename is cleaner because everything is private to this partial class and its nested types. There is no public surface here; the public constants and Limit stay as they are.

Because FoldUnit is split across partial files, every reference has to move together: the constructor, PlanCore, this composition method and the TurnShapes file. Comments that name the old methods must be updated too, such as the one in Straight that mentions dmo refusing. There are probably more uses of _l0, _n and _d in parts I still need to grep, for example the segment-fit code and the cut search. The compiler will catch any reference I miss, but not an outdated comment, so I'll search for the old tokens as text. I also have to keep the call shapes exactly the same: Offset still passes its origin lambda and its name, and the local functions Straight, Offset, joinTarget, gutter and AtFloor keep their signatures and the ref RaiseRequest/TurnState round-trip.

The edge cases are really about keeping behaviour identical. The early stop when _nodeCount is below 2 must keep its Limit text. The end-around checks must still compare against Add(_spacing, Dyadic.Create(3, -1)) with the same strict greater-than. The refusal messages such as TwoTurnBoundaryOutsideProducer must keep their wording. Any message string or diagnostic that happened to print an old identifier would be a visible change, so I'll check for that.

For tests, nothing new in behaviour needs pinning. The existing fold layout tests should pass unchanged, with byte-identical plans, turn routes, labels and Limit messages for serpentine, staircase and newspaper profiles. If a golden-output suite exists, running it before and after is the best guard.